When the training proxy is set on the connection settings before the training subsystem is initialized, a later training login does not pick it up. Training mode then talks to the wrong proxy. The wanted outcome is that after a successful training session login, the training subsystem uses the proxy already set on the connection settings, whatever the order of setup.

The training subsystem gets its proxy through the connection settings, and `TrainingSubsystem.Initialize` takes a folder, a session subsystem and the connection settings. My guess is that it only listens for proxy changes after it starts, or reads the proxy at some point that misses a value set earlier. So when `SetProxy` runs before `Initialize`, the later session login leaves `GetProxy()` returning something other than the `TrainingProxy` instance. I'll check exactly where the training subsystem first reads the connection's proxy. Reading the current proxy when the session is set is better than depending on a change event, because an event that fired before anyone subscribed is simply lost.

The fix also seems to touch other places where the Training namespace is now imported. Names like `Client`, `ClientUser`, `Company`, `CompanyUser`, `ClientLabels` and `TranscriptionTag` probably become ambiguous there, so those files need using-aliases pointing at the Database entities. The test should set the proxy first, then initialize, then log in with a training `Session` whose training flag is probably the boolean `true`. It should assert that `SetSessionAsync` succeeds and that `GetProxy()` returns the same instance.